When a saved area is reloaded, each creature comes back with its team, type, level, HP and skill energy, but the state of its item abilities is lost. Ability progress should survive a save and load like the rest of the creature's data, so reloading does not quietly reset it.

Today the creature save in GameSaveDataForCreature writes, per creature, the fields ending with the skill energy float. The loader reads those fields back into a SavedCreature and adds it to creatureList. Nothing is written for the creature's item abilities, so whatever `_abilityState` each entry in `itemOptionDataList` held is gone once the area is rebuilt from saved data. I'll let the item ability component write itself right after skill energy through a Save on the binary writer. Putting the format in the component probably keeps it in one place. On read I parse a count followed by that many ints into a new `abilityStates` list on SavedCreature. I need the list as it is being filled, so I keep a reference to the SavedCreature I construct. Save must write exactly that count-then-ints layout, and I still need to check that.

On restore, the creature setup copies the states by index and casts them to AbilityState. It stops at the shorter of the two lists, so a mismatch in ability count doesn't throw. Older saves without this block won't read cleanly, which may need a look. A test should round-trip a creature with non-default ability states and confirm they come back.